Several pages render placeholder-style resource text instead of real wording. On the Calendar page users see "Share calendars caption" and "Published resource access caption" rather than proper labels. Pages should show user-facing text, and the page tests should expect the real labels.

The Calendar tests currently assert that the page contains "Share calendars caption" and "Published resource access caption". Those read like descriptions of resource entries rather than text meant for users, so the tests are in effect pinning the wrong wording. The fix belongs in the localized text resources: give those keys real strings, "Share calendars" and "Access to published calendars". Then the tests follow the new wording. Similar leftovers show up elsewhere, such as the Advanced page's POP caption, the Address book title, and the Connections labels, so those tests change in the same way.

I keep the existing "[ME_TXT-" absence check. It catches keys that are missing outright, but not values that only look like placeholders. That is why explicit assertions on the real text matter. For carla, the test should still confirm that the work-day controls are missing while the published-calendar access label appears. I keep the assertion on the shorter "Share calendars" as a substring. The text resources themselves still need a check for other entries with the same caption-like wording.